The test scaffolding that builds puzzle scenes leaves the view's title text without a localization term. The real scenes label the title with the puzzle's mode (MATCH3, MAHJONG, BLOCKSLIDE). Tests that touch or check the title therefore can't reflect real scene behavior. Each built puzzle scene should carry the same title term as the real scene.

PuzzleScene<T> sets up the common parts of a puzzle scene. It creates the root with controller T and the MiniGameBase view with its canvas group, overlay, skip timer and score timings. It also wires the confirmation, puzzle-complete and settings dialogs. The view's TitleText is left bare. A real scene has an I2.Loc.Localize component on that label whose term names the mode. Code that reads or relocalizes the title would probably find no Localize component, or an empty term.

I'll add a Localize component to view.TitleText and set mTerm from typeof(T).Name.ToUpper(). That gives MATCH3, MAHJONG or BLOCKSLIDE without each caller passing a term. This assumes the controller class names match the terms once upper-cased, which I still need to confirm for every controller used with this helper. Adding a title parameter would mean touching every call site for no gain. The summary comment needs to mention the title. A test should check that each built scene's title has a Localize component with the expected term.